Several literal values are repeated across the configuration code: the slot count of four, the "0x" hex prefix, the "None" marker for an unpaired DualQuad slot, the "Not used" part number, the "NEW_MEMORY" default part number, the default mode value, and command column names. Each copy is typed out by hand. If one of them is changed in one place and not the others, slot pairing, address layout or validation can quietly stop agreeing. These values should each be defined once in the shared constants and used from there, with no change in behaviour.

In the data classes, `ResetSlot` writes "Not used" into `PartNumber` and "None" into `DualQuad`. The comment says "None" is the unpaired marker that `PairSlots` and `SyncPairedSlots` check. The validator in the utilities also compares `DualQuad` against its own "None" literal. The slot builder loops `i < 4`. The address layout code checks `Slots.Count == 4` and also loops to 4. Both `CyMemoryConfiguration` convenience constructors, and the tab's placeholder, pass the string "NEW_MEMORY". A command's default `Mode` is "0xFFFFFFFF". Nothing ties these copies together, so the marker and the slot count could drift between the writer and the readers.

I plan to use members of `CyConst`, which already holds `CMD_PARAM` and the range names. I will replace each literal with its constant: the slot count, the hex prefix, the DualQuad "None" marker, the not-used and new-memory part numbers, and the mode default. Local constants in each class would only move the duplication around. `CyConst` is already referenced everywhere these values are used. Every constant must keep the exact same string or number, because saved configurations and XML schemas probably contain "None" and "Not used" as data. Any change in text would break loading. `C_NUMBER_OF_SLAVE_SLOT` is used as a loop bound on a `byte` counter, so it has to stay a small integral constant that converts cleanly.

The other files that use these literals change at the same time: the tab's grid column names, the "(ms)" units suffix, the XSD file name, and the address hex strings. I still need to look for any remaining "None" or "0x" literals that I have missed. A test should confirm that a reset slot still reports "Not used" and "None". It should confirm that a freshly built slot configuration has exactly four slots. It should also confirm that a default memory's part number and a new command's mode are unchanged from before.